In the PLC driver code, `SCP_receive` and its wrapper `SCP_Receive` each put the native receive result into a temporary variable and then return that variable straight away. Remove the temporaries so the wrappers read more easily, without changing what callers receive.

Today the outer `SCP_receive(ref S7OexchangeBlock)` calls `S7Online.SCP_Receive` with `out dataLen` and `(ushort)sizeof(S7OexchangeBlock)`. It stores the int result in `ret` and returns it. The inner `SCP_Receive` does the same with `SCP_receive(m_Handle, 0xFFFF, ...)`. Neither `ret` is read for anything else, so it is noise. I plan to return the call expressions directly. The arguments, the `out` and `ref` parameters, and the order of evaluation all stay the same. The local `dataLen` in the outer method remains, because the `out` argument needs somewhere to go, even though nothing reads it afterward.

This is pure cleanup, like the similar tidy-up of `AdresseToFile`, where the `db` and `elem` temporaries go away. Because behaviour does not change, I don't need to touch any callers. A test would check that the return code from the native receive passes through unchanged and that the exchange block is still filled by reference. That needs a stub for the native call, which may not be practical, so a review is probably enough.